Scene names are hard-coded as string literals everywhere a scene is loaded or checked. "Gameplay", "LevelSelection", "MainMenu", "MultiplayerLobby" and others are repeated across the level selection screen, main menu, options, shop, music manager and multiplayer code. A typo or a scene rename silently breaks navigation at runtime, and nothing catches it at compile time. Scene names, and also PlayerPrefs keys such as "isLegendsBought" and "isCopaBought", should be defined once in a shared place that every caller refers to.

In LevelSelectionUIManager, the question card callbacks all call SceneManager.LoadScene("Gameplay"), after setting the current question and setting wasInGameplay. The back handler loads "LevelSelection" when wasInQuestions is set and "MainMenu" otherwise. The same literals appear in other scripts. Some compare Application.loadedLevelName or GetActiveScene().name against "Gameplay" or "MultiplayerLobby". The risk is that a load call and a name comparison drift apart, and a typo in either fails only at runtime.

GameManager is already the singleton that every one of these scripts references, so I'll put the names on it as constants: Scene_GamePlay, Scene_LevelSelection, Scene_MainMenu, Scene_MultiplayerLobby, Scene_MultiplayerGameplay and Scene_Options. The PlayerPrefs keys used by CategoryUICard go there too. I'll make them const strings rather than instance properties. That way callers don't touch Instance, and they work even before the singleton exists. I'm not adding an enum-to-name lookup, because SceneManager takes strings anyway and constants keep each call site a one-for-one swap. The values must match the current literals exactly, including the capitalisation of "Gameplay", which differs from the constant's spelling.

This changes no behaviour, so the logic in this file stays as it is. The wasInGameplay and wasInQuestions handling and the AddAnsweredQuestion call are unchanged. The same substitution has to reach Options, GameplayUIManager, MainMenuUIManager, MultiplayerGameplayUIManager, Shop, ChallengePopup and MusicManager. I'll still grep for any leftover literals. A useful test asserts that each constant names a scene in the build settings, and that the PlayerPrefs key values stay identical so saved purchases keep working.